In OrderRemoveAnomaly, the unpacking code and its count-reading helper use a generic local named `num` for element counts. That makes the validation and array sizing harder to read and review. Give these locals descriptive names with no change in behavior, in line with the similar cleanups elsewhere in the codebase.

Unpack reads the anomaly definition name, then calls ReadCount with sizeof(ulong) and stores the result in `num`. It allocates Targets with that size and fills it with ReadUInt64 values. ReadCount reads an Int32 into another `num`. It throws InvalidDataException if the value is negative, or if the stream can seek and the value exceeds the remaining bytes divided by elementSize. The logic is sound, but `num` says nothing about which quantity is meant, so anyone checking the bound has to trace it back. I am renaming the local in Unpack to `targetCount` and the one in ReadCount to `count`.

This is purely a rename. The comparison operators, the CanSeek guard, the exception message and the loop over Targets.Length all stay the same. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should still pass as they are: a negative count throws, a count too large for the remaining stream throws, and a valid count round-trips its targets.